When the player dies while carrying Aelita, she stays visible on the player's back instead of falling with him. Her carried body should drop as its own ragdoll alongside the player's. The carried model should hide while that ragdoll exists, and everything should return to normal after the respawn.

The hazard tests already cover the player dying and respawning. No test covers the case where `inventory.carryAelita` is set at the moment of death. I want a test for it in `HazardTests`. In the scene setup, Aelita is currently created as a bare object with Animation, CharacterController and AI, and nothing else. That gives no renderer to check, so the setup needs a "Body" child and an "Eyes" child under Aelita, each with a `SkinnedMeshRenderer`. The test can then look up "/Aelita/Body" and read its `renderer.enabled`.

The test sets `carryAelita`, sets `hitPoints` to 0 and runs the scene for half a second. It should find the player dead, a spine under something named "AelitaRagdoll", and Aelita's body renderer turned off. After running about ten more seconds, the player should be alive again, the ragdoll gone, and the renderer back on. The test resets `carryAelita` at the end so it doesn't leak into other tests. The death and respawn code still needs a look to make sure it spawns and cleans up that ragdoll under that name.